ArmyShopPanel's purchase-reply handlers reuse the local name `num1` for two unrelated values. In the daily-limit update it is the count already bought today, and in the two award-display handlers it is the excel ID of the received item, which is then checked by `/10000` to tell cards from fashion equipment. Sitting next to a `num` that holds an item quantity, this invites mixing up counts and IDs whenever the shop logic is touched. I want these locals renamed so each says what it holds, with behaviour left exactly as it is.

In ArmyShopPanel, the handler that processes an army-point purchase reads the player's daily-limit entry for "buyArmyPointItem" keyed by `reply.dataId` into `num1`. It writes back `num1 + reply.buyNum` and passes the same sum to `UpdatePointShop` on whichever `infoPrefabList` entry has a matching `myId`. So here `num1` is the quantity already bought today.

Further down, two separate blocks deserialize `reply.items` into `TempItemInfos`. Each stores `info.items[0].id` in `num1` and the current owned quantity in `num`. `num1` is then divided by 10000 to pick a category: 2 means a card, and in the second block 4 means fashion equipment. It is then passed to `FindCardFromBagByID`, `FindFashionEquipFromBagByID` and `GetAwardPanel.Instance.SetItemToPanel`. There `num1` is an item ID.

Nothing is functionally broken. The problem is that the same opaque name means a count in one place and an ID in another, right beside `num`, which really is a count. Anyone reading `num1/10000` has to trace the assignment to see it is an ID bucket and not an arithmetic check on a quantity. I'll rename the daily-limit value to `boughtNum` and the ID to `itemId`. The companion renames elsewhere follow the same idea: `oldNum`/`newNum`, `dailyBehaviorOpen` and `leftSeconds`.

I considered a larger cleanup. The card and fashion branches are duplicated across the two handlers, and the else-branches still call `info.items[0].id` directly instead of the local. Factoring those into a helper, or replacing the literals 2 and 4 with named constants, would also help. But that changes structure and widens review, and the goal here is a pure rename that can be checked by reading. I'm leaving `num` alone too. It is an honest item count, and renaming it isn't needed to remove the ambiguity.

Each rename stays inside its own block scope. In the second and third handlers, `itemId` is declared inside `if(info != null)`, and I need to check that no other `itemId` is already in scope there, or C# will reject the shadowing. The same check applies to `boughtNum` in the first handler. Every use has to be replaced, including the `SetItemToPanel`, `FindCardFromBagByID` and `FindFashionEquipFromBagByID` arguments and all three `/10000` comparisons. A missed one would either fail to compile or, worse, silently bind to some other variable. The `isFull` logic, the `haveCard` check and the `curNum - num` quantity in the else-branch all stay untouched.

There isn't much new to test, since behaviour should be identical. A clean compile is the main gate. Beyond that, I'd confirm three things by hand or with an existing flow. Buying an army-point item still bumps the daily count by `buyNum` and refreshes the matching prefab. Receiving a card reward (ID bucket 2) still shows the card flags correctly. A fashion reward (bucket 4) still reports `isFull` when the item is already in the bag.